Rules are now meant to apply only to the products they name. The zone tests for voice announcement files and voice commands load codeplugs that state no product. Once the voice-command rules are scoped by product, those checks may not run, and the tests could pass or fail for the wrong reason. The tests should keep checking the same duplicate and validity behaviour against codeplugs that declare the voice-capable products.

These zone tests build a codeplug with Load, passing a version and some record sets. They then evaluate "Valid" or "PreCheck4SetValue" on a voice announcement or voice command field. Nothing in them sets codeplug.Product. That only worked while the rules fired no matter what the product was. With rules now tied to a product, a codeplug with no product probably matches none of the voice rules. Each voice rule names one product: ASTRO, ASTRO25, ASTRO_CONV, Astro25_MDC, CENTRACOM, Flex or RF. So I want these tests to declare every one of them. Other tests already set Product to a comma-separated list such as "ASTRO,ASTRO25". That means one string in a private constant can cover all the voice products in both theories.

I could set a default product inside Load instead. I decide against it. Other tests depend on the product being different or specific, for example the CPR-only LTE lock and the TaitNE peer address rule. A hidden default would blur which rules a test is really exercising. Setting the product in each voice test keeps that visible.

The expected outcomes stay as they are. Valid should still report the announcement errors, and PreCheck4SetValue should still reject a voice command phrase that duplicates one in the same scope. Other test files probably need the same treatment.